The attention assessment throws a NullReferenceException when a logged-in user reaches one of the wait paths. In those paths blockAnswer has not been assigned yet, but the code that hides the four answer boxes still reads its border colours, so the boxes never get their starting colour. Separately, starting Practice mode with no InsightManager instance present, for example when the scene runs on its own, crashes when the practice audio instruction plays. Both flows should run without errors and show the boxes in the correct hidden colour.

The method that resets the boxes turns off each box's first child. It then sets the parent Image colour of all four boxes to blockAnswer.colourList[2]. The existing comment already notes that blockAnswer is null in the logged-in wait branches, so this line throws there. Guarding it with a null check would stop the exception, but the boxes would keep whatever colour they had before and not start hidden. What I want is the same colour in every branch, taken from somewhere that does not depend on blockAnswer. SolriVioUtility.GetAttentionBorderColors() probably returns the same palette that colourList is built from. I still need to confirm that index 2 matches colourList[2], or the hidden colour will change in the normal path. I'll also rewrite the comment so it says why the colour now comes from the utility.

In the Practice case of the game-mode switch, InsightManager.Instance.PlayAudioInstruction is called with no check, so the case fails whenever the singleton is missing. I'll only play the audio when Instance is not null. Activating localCanvas and hiding beginButtonObj still has to happen either way. Other places that use InsightManager.Instance might need the same guard, and that still needs a look.

A test should go through a logged-in wait branch with blockAnswer null and check that no exception is thrown and all four parent Images end up with the utility's colour at index 2. A second test should enter Practice with no InsightManager and check that localCanvas is active and beginButtonObj is inactive.